The download helper is harder to read than it needs to be. The string holding the server's ETag-derived MD5 is called `newpchversion`, in both `GetRemoteMD5Hash` and the file download routine, though it is a hash and not a version. The progress code is full of explicit float casts that add nothing. A cache policy is built in a throwaway local only to be assigned once. Please tidy this file, and the sibling downloader that has the same patterns, so the code says what it means. Nothing that callers see should change: returned strings, progress values and temp-file naming stay exactly as they are.

Today the progress routine works out `fPercentDownloaded` by casting both `m_receivedBytes` and `totalToDownload` to float before dividing. It then calls `updateProgress` with `(float)(m_receivedBytes + m_startingBytes)` and `(float)m_totalBytes`, and it does this in both the estimated-time branch and the "--:--" fallback. `GetRemoteMD5Hash` sets `noCachePolicy` on the request, builds a second `HttpRequestCachePolicy` in a local called `request1`, and assigns that one too. It also stores the parsed ETag in `newpchversion`, starting from "-1" and falling back to "No MD5 tag". The main download routine repeats that naming: it starts at "-1", parses the ETag, uses it as the orphan file's suffix, and returns it on the early "same size" exit and after the final `File.Move`.

Nothing here is broken. The problem is that the names and the noise hide the intent. Someone reading `newpchversion` would expect a version number, but the comments and the "No MD5 tag" fallback make it plain that this is the MD5 pulled from the ETag. I'm renaming it to `md5Hash` in every place it appears in both methods. Because it is a local rename, the values are untouched: the "-1" start, the "No MD5 tag" fallback, the `orphanFilePath + "." + md5Hash` suffix and both return points all keep doing what they do now.

For the casts, casting only the numerator is enough. Once `m_receivedBytes` is a float, C# promotes the long divisor, so the division stays floating-point and gives the same result. I keep that one cast on purpose. Dropping it too would turn the division into an integer division, which would push the percentage to 0 and make the time estimate blow up. As for the `updateProgress` arguments, the sum and `m_totalBytes` are probably longs, and C# converts long to float implicitly, so removing the explicit cast should leave the values passed unchanged. I still need to check the current signature of `updateProgress` and any delegate it goes through. If those parameters were ever anything other than float or wider, the implicit conversion could pick a different overload or fail to compile.

For the cache policy, I'm folding the throwaway local into a direct assignment of a new `HttpRequestCachePolicy(HttpRequestCacheLevel.NoCacheNoStore)`. It's tempting to drop that second assignment altogether, since `noCachePolicy` is already set on the request just above with the same level. I'm keeping it, though, because this pass is meant to change nothing at runtime, and the process-wide `DefaultCachePolicy` line and its comment stay exactly as they are.

The sibling downloader has the same patterns, so it gets the same treatment for consistency. That means removing the redundant casts in its progress routine, inlining its `noCachePolicy2`, and renaming the oddly named `ez` catch variable to `ex`. I'll also grep the rest of the project for `newpchversion`, in case it appears in logging or in callers that echo the name. A local rename can't break callers, but leftover references would keep the confusion going.

Tests should pin down behaviour, not names. `GetRemoteMD5Hash` should return the part before the colon for a quoted "abc:1" ETag, return the unquoted tag when there is no colon, and return "No MD5 tag" when no ETag header comes back. The download routine should still name the partial file with the hash suffix when an ETag is present and with ".temp" when it isn't, and should return the same hash on both the skip path and the normal completion path. A progress test with known byte counts should confirm that `updateProgress` gets the same totals and a sensible remaining-time string, which would catch any accidental switch to integer division.